The transaction wrapper helpers still create a fresh RevitTransaction for each call. That bypasses the per-document transaction management used elsewhere. Both Wrap overloads, the void one and the one that returns a result, should get their transaction from the shared per-document manager. Then transactions opened through these helpers follow the same lifecycle as the rest of the add-in.

Today both Wrap overloads call RevitTransaction.Create(document), so every call builds its own transaction object and then calls Start(strTransactionName) on it. I want these helpers to go through Transactions.TransactionManager.GetInstance(document). That hands back the manager tied to the document, probably shared across calls, so nesting and lifetime are handled in one place and not on a per-call object. The ServiceRegistry in the other file is gaining keyed registration and a GetInstance accessor. That suggests per-document instances are meant to be looked up by key, but I still need to check how GetInstance actually resolves the instance.

The rest of each wrapper body uses the local transaction for Start and, presumably, commit or rollback along with the failures preprocessor. So TransactionManager has to expose those same members. I need to confirm that, and also that a Start on a shared instance behaves correctly when a transaction is already open. A test should open a transaction through Wrap and confirm it commits. It should also confirm that a throwing actionTry still runs actionCatch and actionFinally and leaves no open transaction. Two Wrap calls in a row on the same document should both succeed.